When an image source finishes loading asynchronously, the control does not record its original pixel size, and large images are not shrunk. The control also fails to re-layout after shrinking. Loaded images should get the same size tracking, shrinking and measurement as immediately available ones.

Right now the success handler for the current source only sets ValidSource to true and unsubscribes the one-shot handlers. So a bitmap that arrives later never gets OriginalPixelHeight or OriginalPixelWidth recorded, and it is never checked against ShrinkToPixels, even with ShrinkImageIfBig on. In the static path that shrinks via CreateSmallerWriteableBitmap and assigns d.Source, nothing asks for a new measure pass either. So the layout can keep sizes from before the swap.

In the opened handler I record the original dimensions from _currentSource. If ShrinkImageIfBig is set and PixelHeight times PixelWidth is above ShrinkToPixels, I assign the shrunk bitmap to Source. Then I call InvalidateMeasure, and I add the same call after the shrink in the static path. I reuse the existing helper rather than writing a second shrink routine. Setting Source inside the handler probably re-enters the source-changed logic, so I still need to check that this does not resubscribe or loop. A test should load a large image asynchronously and assert that the original dimensions are recorded, that Source is replaced by a smaller bitmap, and that the measured size changes.